Rendering a glyph to a bitmap crashes in two cases. One is a glyph source that has no font family set. The other is a glyph that is empty, so it measures zero pixels wide. Both should produce a bitmap instead of throwing. A missing font family should fall back to the default typeface, and an empty glyph should give a tiny blank image, so that icons with incomplete data don't bring the screen down.

The helper builds a Paint and looks up the typeface in TypefaceCache with GetOrAdd, keyed by glyphsource.FontFamily. When FontFamily is null, the lookup probably throws, because a concurrent dictionary rejects null keys. I'll substitute string.Empty as the key. ToTypeFace on an empty name should then yield the default typeface, although I still need to confirm that in the extension. No real font family is ever cached under the empty name, so this entry can't collide with one, and null and empty sources end up sharing the default entry.

Next, the width comes from MeasureText rounded to an int. The existing comment already says an empty glyph gives width 0, and CreateBitmap throws for that. I'll clamp the width to at least 1 with Math.Max rather than returning null or skipping the draw, so callers keep getting a bitmap. The comment moves up next to the width calculation. Height comes from ascent and descent and stays unaffected. Tests should cover a null FontFamily and an empty Glyph, checking that each returns a bitmap of width 1 or more without throwing.